On the T3 logging page, downloaded gas-data sessions do not reliably show up in the device tab's reports list. Even when they do, clicking a row does not chart that session in the data log panel. Users need to see each session and open it with one click.

The test opens the T3 page, finds the pgLogTetra tab, and downloads two sessions through btnGasRead into lvwReports. lvwReports is a wrapper that hosts an inner ListView. The rows' Tag holds a ListViewExItem, and that item's own Tag carries the session object. The complaint is that rows are probably clipped or off-screen because the list or grpGasData extends past the tab. It is also that selecting a row does not push its session into pnlDataLog. I plan to fix the tab's layout so the list and group fit. I also plan to hook the inner list's selection so it charts the clicked session, rather than relying on a separate button or a double-click.

The test should pin two things. First, the second row's rectangle bottom is within the list's client height and grpGasData's bottom is within the tab's height. Second, after Items(1) is selected, the data log shows exactly one section, and it is the same object as that row's session. This means selecting a row must replace the sections, not append to them. The handler probably needs to ignore the deselect event that comes when selection changes.